Across the UI app-logic code, many methods compute a value, store it in a throwaway local (result, res, temp, rerturn, __result and similar), and then return that local on the next line. This pattern makes simple methods look busier than they are, adds meaningless names, and hides the misspelt "rerturn" in the helpers. It should be cleaned up so that each such method returns the expression directly. Behaviour must stay exactly the same. This includes evaluation order, locking and finally blocks, and exceptions thrown. The point is only to make the code easier to read and review.

In this operations manager, several private methods end with a two-step return. The pattern shows up in the uncompactify path, getServer with its ternary between toServer(serverOpt) and defServer, the privileges check that nulls privileges after a warning dialog, getUfnFilePathFromGrsPath, the catch path that returns AppendUfnResultOption.createNone(), the Monitor-guarded method that copies result into res, and the server-password method that wraps setServerPasswd. In every case the local is assigned once, never read again, and returned right away. The same shape shows up in the helpers, the expression-creator manager, the style code and the tree functions, so I want one sweep rather than piecemeal edits.

The fix is to inline each local into its return statement. I'm choosing inlining over renaming the locals to something consistent. A name that carries no meaning beyond "the thing returned" adds nothing. Inlining also gets rid of oddities like "rerturn" and "__result" without having to pick a new convention. I leave locals that have real use, for example ufnPath in getUfnFilePathFromGrsPath, serverOpt in getServer, and the color variables in the font helper. Those locals split up a long expression or are used more than once.

Some edge cases need care. In the method that exits the monitor in a finally block, the return of result happens after the finally has run, just as before. Collapsing res into result does not move the return into the try block, so the lock is still released first. The catch branch returning createNone() sits inside a try with a finally, and returning directly from there still runs the finally. Ternaries and casts, such as the ELStyle cast, keep the same evaluation and the same possible exceptions. Calls with side effects, such as setServerPasswd or the dialog call before setPrivileges(null), run in the same order.

No tests should need to change, because nothing observable is different. Any suites around opening UFN files, server resolution and the password flow are what would pin this down. They should pass unchanged. If a test of the locked path exists, it should confirm the method still returns the value computed inside the lock.